When messages are grouped by subject, subjects that differ only in letter case, such as "Meeting" and "meeting", end up in separate groups. This happens even though a group's membership check already treats them as the same subject. They should land in one group, so the grouping agrees with itself and with how users read subjects.

SubjectGroup.Contains decides membership with UnicodeNoCaseSqlCollation.Compare, so case is ignored there. The comment next to it says as much: membership ignores case but Get keys groups by the exact subject string. SubjectGrouping holds its groups in a Dictionary<string, SubjectGroup> with the default ordinal comparer. So Get probably builds a new group for each case variant, while Contains would accept items from those sibling groups. The two rules disagree, and I want them to match.

The smallest fix is to build the dictionary with StringComparer.OrdinalIgnoreCase, which also needs using System, and to update the comment. Doing the lookup through the SQL collation comparer instead would need an equality comparer I don't know exists, so ordinal-ignore-case is the practical choice. It may still differ from the collation for some Unicode case folding, and that is worth checking. The group's Subject is probably whichever casing arrived first. A test should feed two subjects that differ only in case and assert that Get returns the same group instance.